The PVP arena test accepts the player standing where the spawn point holder object itself sits. That can hide a spawn that lands in the wrong place. The test should only pass when the player is placed on one of the holder's actual spawn points.

After confirming battle mode and fog setup, the test reads the private spawnPointHolder through OnlineTests.Get. It then asserts that some Transform from GetComponentsInChildren<Transform>() has the player's position. Unity includes the holder's own Transform in that result, first, ahead of its descendants. So a player left at the holder's origin, probably the fallback when no spawn point is picked, still satisfies the assertion. That is weak now that GameController passes the host flag to onGameStarted instead of always true: the non-host spawn path actually runs, and the test should catch it putting the player somewhere wrong.

I'll skip the first element so that only descendants count. I could filter on t != holder.transform, but Skip(1) is short and Unity's self-first ordering is reliable. Using the transform's direct children instead would miss nested spawn points. Skip needs System.Linq in this test file, so I need to check that the using is there. One edge case stays open: a spawn point placed exactly at the holder's position still passes. I'll add a comment saying the position must be a spawn point, not the holder.